Game history rows stay blank when the server reply arrives while the history page is closed. If a player is on another tab, or the page is hidden in either the horizontal or vertical layout, the round, bet type, stake, final balance and table title never get filled in, and reopening the page shows empty or stale rows. The same thing happens to the Game 12 card-face images and the Game 13 history list. Data that arrives in the background should fill the page exactly as it would if the page were open, in both layouts.

When a history reply comes in, the row-building code instantiates an item per entry. It then reaches into the item with `itemGo.GetComponentsInChildren<Text>()` and writes by index. Index 0 gets the periode, 1 the type, 2 and 3 get `CoinFormatter.MoneyMinus` of amount and finalJetton, and 4 gets the table title. For game "7" the title depends on roomType, and for "12" and "13" it is a localized title. After that, `UIGame12Root.FitUnderline` is handed element 1. All of this sits inside a try with a catch on Exception.

The parameterless overload only returns components on active objects. When the history page is closed, the new row sits under an inactive hierarchy, so the call returns an empty array. The first index then throws, the catch swallows it, and the rest of the loop is skipped. So every row after a background reply is left unfilled, and nothing visible says why. The "both layouts" part of the report follows from this. The H and V contents are filled by the same code, and whichever one is inactive at that moment loses its data.

I could make the page active before filling it, or postpone filling until the page is shown. Both would tangle the data path with tab and layout state, and postponing also means keeping the reply around. Caching Text references on the prefab would be cleaner long term, but it touches the prefabs. The smallest fix that matches what the code already assumes about child order is to ask for inactive components too, with `GetComponentsInChildren<Text>(true)`. I'll apply it to every index in the row code, including the title branches and the `FitUnderline` argument, so no call is left that can still come back empty.

There is one edge case with the include-inactive form. Any Text child that is inactive by design now counts toward the indices. If a row prefab keeps a disabled Text in front of the title, the fields would shift. The comment already says the prefabs need at least five Text children in a fixed order, so I'll check that none of them hide a Text among those first five. Unknown game ids still leave index 4 as the prefab has it, and the game-7 default still clears it, so that behaviour doesn't change.

The same pattern exists elsewhere and needs the same treatment. The Game 13 history list indexes Text children 0 through 4 the same way. The Game 12 data table writes card sprites through `GetComponentsInChildren<Image>()[0..2]`, and that fails the same way while the payment table is hidden. All three get the include-inactive form so they behave alike.

The tests should follow the reported scenario. For Game 12, deliver a code-14 history reply, press `m_PaymentButton` so the data table is inactive, and then deliver a code-13 roll of three sixes. Check that the hidden table's first vertical row shows the "face6" sprite, that the sixth percentage label reads "100%", and that the history row's first Text reads "5". For Game 13, the existing hidden-history test broadens. Deliver a code-14 reply, press `m_RecordButton`, and confirm `m_DataHishtoryScp` is inactive. Then deliver a code-16 roll, and check that both pages show their rows ("31" and "5") in both the H and V contents.